The file-based articles server tests leave two behaviours unpinned. One is deleting an article whose id does not exist. The other is saving an article whose id is already stored. These need regression coverage, and it should match the database-backed server's tests, so that both servers are held to the same contract.

The FileBasedArticlesServer tests exercise saving, deleting and lookups on a fresh store. Nothing checks what happens when DeleteArticle gets an unknown Guid, or when SaveArticle gets an article whose Id is already in the file. The DB server tests are getting the same two cases, and the shared helpers CreateChangeOf and AssertChangeSaved are being added for them. I want the file server checked against the identical expectations rather than a variant of its own. For the missing delete, the test expects an InvalidOperationException and checks that the one saved article is still there.

For the existing-id save, I read the article back through a second FileBasedArticlesServer built on ARTICLES_FILE. That way the values come from the file and not from whatever the first instance holds in memory. The assertion is the shared one. Id, Author and DateCreated are kept from the stored article. Title, Body and Tags are replaced.